Several production-data operations against SQL Server fail today. A query-based data source whose SQL already has its own WHERE breaks as soon as a filter is applied, both when selecting and when counting rows. Paging with a Skip but no Take does not return the remaining rows. Inserting into a table whose primary key is not an identity column leaves the key out. Saving rows fails when a column name is not a valid parameter name, such as one with a space. All of these should just work, because users hit them with ordinary tables and queries.

For a query-based data source, the select and count commands start from the raw `QueryText` plus a newline. `SetFilters`, or the `sqlWhereStatement` branch, then appends its conditions. If the user's query already contains a WHERE, the result probably ends up with a second WHERE, which is a syntax error. Even if it were joined with AND, the appended conditions could mix with an OR in the user's own condition. The count path goes through `RewriteSelectQuery` on the same raw text, so it has the same problem.

I want one place that decides what text a query source contributes. When filtering is requested and the query contains WHERE (matched case-insensitively), I wrap it as `SELECT * FROM (...) AS [query]`. The appended filters then apply to the derived table's columns and stay apart from the inner conditions. I considered splicing an AND into the existing WHERE, but that means finding the right WHERE among subqueries, GROUP BY, and so on, which is fragile. I also considered always wrapping. That would change every unfiltered query, and a query ending in ORDER BY is probably not valid as a derived table, so I only wrap when it is needed. The text match can also fire on a column or word that merely contains "where". Wrapping is harmless then. For selects, "filtered" means either filter conditions or a non-blank `sqlWhereStatement`. `BuildBasicSelectQuery` takes that as a new flag. Because `onlyPrimaryKeys` and the count run `RewriteSelectQuery` on the wrapped text, I still need to check that it rewrites the outer select list.

Paging always emits `FETCH NEXT {Take} ROWS ONLY`. With Take left at 0 and only Skip set, that asks for zero rows, which SQL Server probably rejects. I will emit OFFSET always and FETCH only when Take is greater than 0. The free-field command path has the same OFFSET/FETCH construction and needs the same treatment.

The insert command skips the primary key column unconditionally. That suits identity keys, but a table like one with an `int PRIMARY KEY NOT NULL` that is not an identity then gets no key value and the insert fails. I will skip the key only when the DataColumn's `AutoIncrement` is set. That relies on the context setting `AutoIncrement` on every refresh, not only when the table is new, so the context's metadata setup has to run each time. The update and insert commands also name parameters `@` plus the column name, which breaks for a column like `[in stock]`. I will use `@p` plus the column index instead. The index is unique within the loop, and `SourceColumn` still carries the real name, so the mapping stays intact.

On the free-field side, a carrier with no values for the requested free fields should keep its other columns rather than be dropped and logged as an error. Also, a WHERE text should only be appended when at least one real condition was built, so a filter set containing only free fields does not leave a dangling clause.

Tests should pin down several cases. A query with its own WHERE plus a `holder` filter returns only the matching card for select, and the count with a filter matches. `Skip = 1` without Take returns the remaining two rows in order, and `Skip = 1, Take = 1` still returns one. Inserting into a non-identity key table stores the supplied key. Insert and update work on a table with a space in a column name.